When a module in another process drives an instrument's window through its form proxy (closing it, switching its language or resetting its settings), the call arrives on a remoting thread and touches the window from that thread. Windows Forms controls may only be used from the thread that created them, so these calls can misbehave or throw. Close, SetLanguage and ResetSettings should do their work on the window's own thread for every instrument program. The suite also needs a test showing that these calls, made from another thread, run on the window's thread and that Close ends its message loop.

Each instrument program (scope, logic analyser, TRMS, MelvaVan) has a form proxy that holds its main module form. Close casts the form, calls releaseParent and closes it. SetLanguage, unless the instrument is closing, calls LVLanguage.SetLanguage and stores the language in the app's settings. ResetSettings forwards to the form's ResetSettings. None of them checks which thread it is on. A remote caller reaches them on a remoting thread, so the translation handlers, the settings reset and the form's Close all run off the UI thread. That is what is wrong.

I want each of the three methods to check InvokeRequired on mInstrumentMainForm and, if it is true, re-post itself with BeginInvoke and return. On the window's thread, InvokeRequired is false and the body runs unchanged. I am choosing BeginInvoke over Invoke on purpose. A synchronous Invoke from a remoting thread would block the caller until the UI thread gets to the call. For Close that means waiting on a window that is tearing itself down. Queuing the work and returning matches the interface comment I will add: a call from another thread returns once the work is queued. In SetLanguage, the mInstrumentIsClosing check stays outside the marshal, so a closing instrument still ignores the call on either thread. The MelvaVan note about the cast throwing should now say that it throws when the close runs, and that a remote call returns before the window has closed. The same pattern goes into all four proxies so they stay alike.

For the test, I run a ScopeModule's form with Application.Run on a dedicated thread and wait for its Shown event. From the test thread I then call SetLanguage, ResetSettings and Close on an LVScopeFormProxy. The assertions are these. The window thread's Join completes, which shows Close ended the message loop. An LVLanguage.Translate handler saw the window thread. A SettingChanged handler on the channel scale saw the window thread. The scale changed from the 1 V I set before the reset to the 5 mV it is expected to hold afterwards. Because the calls are queued in order, the reset runs before the close. The Translate handler must be removed in a finally block so it cannot leak into other tests.

One wrinkle is the App helper. Program code, probably including SetLanguage through LVScope.GetApp, looks up the app that was registered first. A scope app built by an earlier test would therefore shadow the one this test builds. Before building, the helper should remove any existing app of that type from LVApp's private static mApps list through reflection, and its summary should say so.

Edge cases: if the form's handle does not exist yet, InvokeRequired is false and the call runs inline. Waiting for Shown avoids that. The waits use a 10000 ms timeout so a broken marshal fails the test instead of hanging it.